The recovery data panel shows the time of a saved game with an unpadded minute, so 9:05 shows as "9:5" and 3:07 PM as "3:7 PM". The minute should always have two digits in both the Japanese and the 12-hour display, so the saved time reads correctly.

In UIRecoveryDataPanel the time string is built by joining saveDataDateTime[index].Hour, a colon, and .Minute as plain ints. Int-to-string gives no leading zero, so any minute below ten comes out as one digit. This happens in both branches. In the isJPN branch it is 24-hour style. In the other branch it uses displayHour, which is reduced by 12 when over 12 and set to 12 when 0, followed by the AM/PM space string. Formatting the whole DateTime with a format pattern would also work, but that would change how the hour and AM/PM text are chosen. Adding ToString("00") on the minute alone is the smallest fix and keeps everything else as it is.

The hour stays unpadded, so "9:05" is expected, not "09:05". A test should check minutes 0 through 9 and 10 through 59 in both branches, plus the midnight and noon cases so displayHour still comes out as 12.